The character-screen test checks the chosen fish through global progression state, not through the level that actually starts. Tests need to make a level scene loadable under its level name without jumping straight into it. That way the game's own flow from the character screen can start the level, and the test can inspect what that level built.

Right now LevelScene.Load does three things in one call. It registers Build with EngineHost under the level's m_levelName from GameConfig.m_PACK_LIST, it calls ProgressionManager.Instance.Goto, and it runs the engine for the intro seconds. A test that wants the game itself to load the level, by tapping a control on the character screen, can't use Load. Load would jump to the level on its own and skip the flow under test. So I'll split the registration step out into its own public Register(level, pack) and have Load call it. That keeps Load's behaviour the same.

Register returns this, so a test can write new LevelScene().Register(0) and keep the instance, then later read level.Player. Whether that Player member already exists needs checking. The character-screen test should pin down that the tapped fish ends up as the built level's player type and that the tutorial level is the one loaded.